Object types are passed around the drawing code as bare integers: 21 for a dummy text cell, 7 and 8 for polygon and open polyline, 25 for a table row. Readers have to guess what each number means, and a mistyped value goes unnoticed. The type codes should read as names.

In this file, a table cell's text is measured by building a throwaway CObject named "___dummy_text" with type 21. Its ObjectMarginLeft and ObjectMarginRight properties are then read from that object. Nothing near the call says that 21 means text. Elsewhere the same pattern holds: the polygon builder uses 7 and 8 according to subtype, the polygon drawer checks for 8, and the table builder creates rows with 25. I am replacing each literal with a named constant on CObject: TEXT, POLYGON, POLYLINE and TABLEROW. I am not switching to an enum, because Type is an int across these call sites and the constructor takes an int, so an enum would force casts everywhere.

The constants must keep exactly the old values, 21, 7, 8 and 25. Otherwise the property lookups and drawing branches that key on the type change behaviour. Any remaining bare type numbers in other files probably need the same treatment.

A test should confirm that each constant equals its former literal. It should also confirm that the dummy text cell's margins still come out as they did before.